The HappyStar helper in ResourceTests does not reliably produce a star. It only sets the sheep's mood to 100, but a star dropped earlier, while the game was being entered, can push the next happy star 30 s away. The helper should make the star due immediately, so that star tests are deterministic.

Right now HappyStar sets sheep.mood to 100, calls SheepTests.DecideNow, and then runs the sheep until StateHappyStarGain and after that StateIdle, allowing 300 steps for each. A high mood alone does not make a star due. If a star was already dropped while the game was being entered, the next one is probably put 30 s off. The run then waits on a cooldown instead of on mood, and it can hit the 300-step limit or get flaky.

I don't want the test to reach into the cooldown fields itself. PlanController already has forceHappyStar, which TutorialDisrupt uses to make a star due now, so the helper should call that on the sheep's PlanController. That way the test goes through the same path the game uses. I should check that forceHappyStar covers whatever the mood setting used to provide, so that nothing depends on the old line. The comment should explain why the star is forced. The helper's callers stay the same, and they should keep confirming that the sheep reaches StateHappyStarGain and then returns to StateIdle.